The scripted player in our headless test harness can only wait, tap UI paths, show the tree and quit. That is not enough to drive the hero. Tests cannot press keyboard keys, hold a joystick axis, press or release virtual buttons such as Jump, deliver animation events, or enter and exit animator states whose behaviours run gameplay. The show output is also too thin to assert on. It does not report world positions, whether the character is grounded, flying or taking off, health, sprite names and colours, sliders, map pivots, arrived icons, or playing sounds. We want scripts that can walk, fly and land the hero and check the outcome through show.

Right now the Host command loop dispatches wait, tap, show and quit, and Print lists each object with its Text and a bare "[image]" tag. That covers menus but nothing about the hero. The new hero tests need to walk with Vertical and Horizontal, jump to take off, climb with Up, and land. The motor reads input through CrossPlatformInputManager, so the harness has to feed that manager and not fake the character. The tests also need show to say where the hero is and how it stands.

For input I am adding key, axis, press and release. A key press has to land in a frame, so key calls Engine.PressKey and runs a frame, and it reports an unknown name when Enum.TryParse fails. An axis holds a value until the next axis command and runs no frame, which lets a script set Vertical and then wait. Press runs a frame so the button is down in that frame. If the button is still held, press first lets it go and runs one frame, the way a finger lifts before it touches again. Otherwise GetButtonDown would never fire a second time. Release sets the button up and runs a frame.

Some gameplay hangs off animation events and StateMachineBehaviours, which a headless run probably never triggers on its own. So send delivers SendMessage with an optional argument: a float when it parses with the invariant culture, otherwise the word. It uses DontRequireReceiver so a missing handler does nothing. State enters a named state, or by default the first state that has behaviours according to AnimatorStates.BehaviourStates, or it exits the current one. The flight test needs this because the take-off becomes flying only after the state's enter callback runs. Axis, send and state print a usage line on bad arguments rather than throwing, and state reports when no animator is found or the animator has no state with behaviours.

For show, I skip a disabled Canvas entirely, since it draws nothing. Objects with a Collider, Camera or Renderer get their position rounded to one decimal. Adding 0.0 to the rounded value is meant to keep a minus sign off zero so the text stays stable. A GTAThirdPersonCharacter shows one tag. It is "[taking off]" when its TPCState is a FlyState in StartFlyState. Otherwise it is "[flying]" from IsFlying, "[grounded]" from M_IsGrounded, or "[in the air]". CharLife shows health against MaxHealth. Images show their sprite name, a colour name when the colour matches red, green, blue, yellow or magenta ignoring alpha, and alpha when below one. RawImages with a texture show the texture name and the RectTransform pivot, since the map scrolls by pivot. Sliders show their value, UIManagebleElement shows arrived icon counts from UIParticlesManager, and AudioSource shows its playing clip and any one-shots. Other numbers use two decimals with the invariant culture so output does not depend on locale.

The harness relies on pieces elsewhere that I still need to check or add: Engine.PressKey, AnimatorStates, the OneShotsPlaying extension, UIParticlesManager.Arrivals, and the new using lines for the ThirdPerson and CrossPlatformInput namespaces. The header comment listing the commands must name the new ones.

The tests should pin down three things. Walking along an axis moves the hero roughly the expected distance and stops at zero input. Pressing Jump shows "[taking off]", and entering the state with Up held shows "[flying]" and gains height. A second Jump lands the hero with no TPCState and "[grounded]" near y zero.